Two library problems need fixing and test coverage. BatchManager.ExecuteBatch treats a batch file that cannot be started at all (for example, one without execute permission) as if it had succeeded, so the run moves on and reports success. WMIException does not carry its error code through serialization, so a deserialized copy cannot report the code it was raised with. Both should behave correctly, and the library tests should show it: a batch that fails to start counts as the failing batch, and a serialized WMIException keeps its code and message.

ExecuteBatch walks the batch list and returns the 1-based index of the first batch whose ProcessStart result is at or above ResultError. ProcessStart catches any exception and, judging by its error path, returns -1 when a batch cannot be launched. A negative value is never at or above ResultError, so an unstartable batch passes as a success. I will keep ProcessStart's return contract and widen the check in ExecuteBatch to treat anything below ResultSuccess as failure as well. Throwing from ProcessStart would ripple into every caller. While I am in ProcessStart, I will put the Process in a using block so its handle is released.

WMIException's GetObjectData only calls the base, and there is no standard (SerializationInfo, StreamingContext) constructor that reads the code back, so the code is lost across serialization. I will write ErrorCode in GetObjectData and add a protected serialization constructor that reads it. The field comment also needs updating to describe this.

In the library test class I will add two facts and extend the class summary to mention them. The batch test writes two identical shell scripts and marks only one executable with chmod. It then runs ok, not-executable, ok and expects 2, which pins down that the failure is caught at the second entry and that the first entry still counts as a success. ExecuteBatch changes into the batches' folder, so the test has to save the current directory and restore it in a finally, or later tests would see the wrong working directory. The test also depends on sh and chmod being available. The serialization test round-trips a WMIException with code 5 through BinaryFormatter and checks both ErrorCode and Message. Checking Message confirms the base data still travels alongside the new value.